The paging code in the management and recruiter pages is hard to read and search. The segment size field is misspelled as "pagePerSeggment" (and "pagePerSeggent" as a parameter, "seggment" as a local), a segment counter in some pages is just called "i", and there are small bits of noise: a stray double semicolon, calling ToString on values that are already strings, turning a literal 1 into a string at runtime, and converting an int to an int. I want these cleaned up with consistent spelling across the pages and no change in behavior, so the shared paging pattern is easier to maintain.

In this RecruiterAccounts page there is an instance field pagePerSeggment set to 10, alongside itemPerPage at 5. Page_Load and the results method pass the field into CreateNavigation, whose parameter is spelled pagePerSeggent. That method works out the current segment from currentPage, the first and last page numbers of the segment, and adds First, Previous, numbered, Next and Last link buttons to the panel. The logic is fine. The trouble is that the same word is spelled three ways across the pages, so a search for "segment" misses all of them, and the misspellings catch the eye every time someone reads the code.

The fix is to rename to pagePerSegment everywhere: the field, the parameter, and every use inside CreateNavigation. After the rename the parameter would shadow the field with the same value. I could drop the parameter and read the field directly, but that changes the method's signature and how the method relates to the page. I want a rename only, so I keep the parameter and just give it the same name as the field. Inside the method that name resolves to the parameter, and every caller passes the field, so nothing changes.

While I'm in the method I'm taking out the other noise. There is a "int lastValue = 0;;" with an extra semicolon. newLink.ID = 1.ToString() becomes the literal "1", which is the same string. In RegisterJavaScript, GridView1.ID.ToString() becomes just GridView1.ID, since ID is already a string and the concatenation gives the same output. In the paging method, Convert.ToInt32(itemPerPage) goes away because itemPerPage is already an int. Each of these gives the same values as before. I'm leaving the literalPages and literalCurrentPage conversions alone because those really are string-to-int parses.

The same pattern is copied into other pages, and the rename only pays off if it is consistent. The jobmanager and jobpurchases pages use a bare "i" as the segment counter, and resumemanager uses "seggment". I'm renaming those locals to segment and applying the same pagePerSegment rename, the literal "1" ID, and the dropped ToString on GridView1.ID there as well. Each page has its own field with its own value (10 here, 5 in resumemanager), and those values stay as they are. Probably more pages copy this pattern, so I need a project-wide search for "Seggment", "Seggent" and "seggment" to make sure no reference is left behind. These are private members, and a missed rename would fail to compile, so the compiler helps here.

One edge case to keep in mind is the ID of the First link. Dynamically added controls get their IDs set on every postback, and the linkButton_Click handler probably reads the sender's ID to choose the page. It has to stay exactly "1", and the literal keeps it that way. The segment arithmetic is untouched: the divide, the modulo check that bumps the segment, and the comparisons that decide when to show Next and Last are all the same.

For testing, this is a refactor, so the point is to show that nothing changed. On each affected page I'd check that the rendered navigation is the same across several cases: one page (no links), a total smaller than one segment, a current page exactly on a segment boundary, a current page just past a boundary, and the last segment where Next and Last should hide. I'd also click First, Previous, Next, Last and a numbered link to confirm they still land on the right page, and check that the print button's onclick still has the grid ID in it.